Ordering from the store map has several rough edges. Users who have not shared their location get no chance to share it before the map opens. Once on the map, there is no way to switch between pickup, dine-in and delivery. Removing the last favourite store or address leaves it on screen. A pickup or dine-in quote time can show up as the delivery time. The delivery path passes the wrong value when setting the order time. When stores tie on distance, the later one is preselected instead of the earlier. I want all of these fixed consistently across the welcome pages and the map.

Today every welcome page (the guest home, the signed-in home and one more view model) builds its own map parameters. Each sets TempOrderType. For anything other than delivery it also adds UseUserLocation and PreselectStore, whether or not a location fix exists. Delivery never gets UseUserLocation, so the map goes to the address search. Nobody is asked to share their location. I want one place that decides this. It should live on SelectStoreMapViewModel as a static ParametersFor(orderType), because both the welcome pages and the map itself need it.

In ParametersFor I first check LocationHelper.GetUserLocation(). If there is no fix, I show RequestLocationDialog.RequestLocation(orderType). A dismissed prompt returns null, and callers then simply don't navigate. Otherwise the answer's RequestLocation decides whether the map uses the user's location. With the location in use, every type gets UseUserLocation, and pickup and dine-in also get PreselectStore. This does change delivery: when a location is available, delivery now sends UseUserLocation too. Without it, delivery still opens the address search and pickup and dine-in show every store. The three welcome callers shrink to calling ParametersFor and navigating only on a non-null result, and their doc comments need trimming to match.

Changing order type on the map gets a new ChangeOrderTypeCommand. It shows SelectOrderTypeDialog.ChooseOrderType() and does nothing if the choice equals SelectedOrderType. Otherwise it gets parameters the same way and navigates to "../SelectStoreMapViewModel". The map is built around one type, so replacing the page is simpler than trying to reconfigure it in place. The bindable property and a button in the page still need checking. Because the location prompt can appear here too, the null return matters.

The smaller fixes come next. The nearest-store Aggregate uses a strict <, so a tie keeps s2, the later pin. Its comment promises the earlier one. With every distance at 0 and no location, that matters, and <= makes it match. In SetFavoriteStores and the address equivalent, an empty or null result only cleared HasFavorites and left the old list bound. Assigning empty lists makes a removed last favourite disappear, so I'll update the comment as well. Both delivery quote lookups take FirstOrDefault over every quote time of the open stores. That can pick up a pickup or dine-in quote, so I filter on OrderType.Delivery. Finally, the delivery confirmation calls SetTimedOrder with false as its second argument. I need to confirm what that flag means. Since this is the delivery path it should probably be true.

Edge cases include the user declining the location while choosing delivery, which should still reach the address search. Another is picking the same type in the change dialog, and a dismissed prompt on either path leaving the current page untouched. The tie case only bites when distances are equal, which is mainly the no-location case.

Tests should pin several behaviours:
- each order type from the welcome page opens the right store or address choice;
- the prompt appears only without a fix;
- declining leaves pickup showing all stores;
- changing type on the map replaces it;
- removing the last favourite clears the list;
- a delivery quote time is taken from delivery quotes, not another type's.